When the wave indicators change at the start of a wave or a level, nothing reaches the log. Headless test runs read the game through its log and cannot tell which wave indicators appear, what they announce, or when the old ones go away. Each shown indicator should be logged with its mob count, its mob type and its spawn point. Each hidden indicator should be logged with its count and type.

Right now the refresh loop first calls Hide() on every indicator in _indicators so that it can be reused. It then activates the desired ones, initializes them from their info and shows them with the fade and display times. It hides the rest with a fade, and then calls UpdatePosition. None of this is written anywhere. I'll log through XTDDebug.Log with string.Format when an indicator is shown, giving _info.count, _info.type and _info.spawn.

Hiding is trickier. The reset pass runs over every pooled indicator, and activeSelf alone can be true on one that was never meant to be visible. To guard against that, I'll remember how many indicators the last refresh showed in a new _shownCount field, set it to desiredWaves after the loop, and log a hide only when the indicator is active and its index is below _shownCount. A test should check that a wave start logs one line per shown indicator and that the next refresh logs the hides for those, with no extra lines.